After login, the background tax-order tracking loop normally stops after a single pass. Its timeout lapses before the second cycle comes around. Tracking should keep running for the whole session, with a pass every interval, and stop only when the next login replaces it.

Right now each login cancels the previous `_trackingTaxOrderToken` and creates a new `CancellationTokenSource(60000)`. The loop waits 30 s, makes one pass, then waits 120 s. By the time that wait ends, the 60 s self-cancel has already fired, so the loop exits after one pass. That explains why tracking seems to die right after login. The timeout looks like a guard against runaway loops, but the "cancel on next login" step already does that job. I'll make the source have no timeout at all, so only the next login (or disposal) ends it, and I'll rewrite the comment to match.

Edge cases: the old source is cancelled but probably never disposed, which is worth a look. With no timeout, the loop's lifetime now depends on logins happening or on the source being disposed. A test should check that a second pass runs after the interval, and that a fresh login stops the earlier loop.